The managed wrapper for Arbor's FlexibleFloat can be built from a FloatParameterReference, and an explicit conversion turns a FlexibleFloat back into a float. There is no way to go the other way. A mod author who wants a FlexibleFloat holding a plain constant, or a random range between two floats, cannot make one from managed code. Please expose the native single-value and min/max constructors, and the float-to-FlexibleFloat explicit conversion, on the wrapper. FlexibleInt and FlexibleLong are getting the same treatment, so all three primitive flexible types should look the same from C#.

FlexibleFloat's wrapper has constructors that all follow one pattern. Each one first chains to the pointer constructor with a freshly allocated object from il2cpp_object_new, using Il2CppClassPointerStore<FlexibleFloat>.NativeClassPtr. It then fills a stackalloc'd argument array and calls il2cpp_runtime_invoke on the native .ctor method pointer. Finally it raises any exception through Il2CppException.RaiseExceptionIfNecessary. The FloatParameterReference overload exists, and so does the FlexibleFloat-to-float explicit operator, which unboxes its result. The wrapper has no overload taking a float or two floats, and no operator going from float to FlexibleFloat. Managed callers therefore cannot create a constant or range-valued instance.

I'll add the three members by hand in the same shape the wrapper already uses, not by building a different construction path. The single-float and min/max constructors use the existing pattern. The one real difference from the reference-typed overload is argument marshalling. A value-type argument goes to il2cpp_runtime_invoke as the address of the value, so I store (nint)(&value) instead of an object pointer. I'll leave a comment saying so, because it's the easy thing to get wrong. Taking the address of a parameter inside an unsafe method is fine, since the invoke is synchronous and the parameter lives for the whole call.

The static float-to-FlexibleFloat operator invokes with a null instance pointer (0). A null native result becomes a managed null; anything else is wrapped with new FlexibleFloat(result). The existing explicit operator in the other direction stays as it is. These members refer to NativeMethodInfoPtr__ctor_Public_Void_Single_0, NativeMethodInfoPtr__ctor_Public_Void_Single_Single_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleFloat_Single_0. I still need to check that these fields exist and are resolved in the static initializer. If they aren't, I have to add them, matching the native overload signatures exactly. FlexibleInt and FlexibleLong get the parallel members, with Int32 and Int64 arguments, so the three types stay consistent.

A test should build FlexibleFloat(2.5f) and check that reading it back through the float explicit operator gives 2.5. It should build FlexibleFloat(1f, 3f) and check that repeated reads stay within that range; whether the bounds are inclusive depends on the native implementation. It should also check that (FlexibleFloat)2.5f returns a non-null instance with the same value. That last case exercises the non-null result path and confirms the arguments are passed by address.